The Unity scene-loaded callback in MatchmakingSystem names its parameters with the autogenerated placeholders `arg0` and `arg1`, which says nothing about what they hold. They should carry descriptive names so the offline scene-load handling reads clearly. No behaviour should change.

`SceneLoadEventCompleted(Scene, LoadSceneMode)` is the handler for Unity's SceneManager load event. Its doc comment says it handles only offline loads. If `IsOnline` it returns early. Otherwise it calls `Awake()` and `Start()`, then forwards the scene's name to the string overload. That overload's first two parameters are already called `loadedScenesName` and `loadSceneMode`, so `arg0`/`arg1` stand out. The fix is to rename them `loadedScene` and `loadSceneMode` and update the one use, `arg0.name`.

The same tidy-up is worth doing in GameLobby's `CompletedLoadingScene` and for other vague locals across the project, such as `num`, `cindex` and `oIndex`. Parameter names in a C# method used as a delegate don't affect the subscription, so the registration stays as it is. Taking `loadSceneMode` as the new name sits next to the other overload's parameter of the same name, but they are separate methods, so nothing clashes. A test needs only to confirm that offline scene loads still reach the string overload with the right scene name.